The records scene's setup code walks the children of its button and text containers through UnityRuntimeServices enumerator helpers. It re-notifies the enumerator with the current child after every assignment. This makes a simple job hard to read and ties the scene to a runtime helper it doesn't need. We want the plain C# idiom for iterating a Transform's children here, matching the cleanup being done in the other menu scenes. The same button references must still be picked out by name, and the same children must still be collected in order into the text arrays.

Right now scene_records gets an enumerator from UnityRuntimeServices.GetEnumerator for each of targetButtons, targetTextN, targetTextP and targetTextS. It loops with MoveNext and casts Current to Transform. For the buttons, it adds every child's gameObject to mButtons. Then it checks the child's name against "imBack", "imMe", "imTop", "imLeft", "imRight", "imUp" and "imDown" and assigns the matching field. After the add and after each assignment it calls UnityRuntimeServices.Update(enumerator, child). The three text loops do the same thing for mTextN, mTextP and mTextS, each with its own enumerator variable.

Those Update calls only write the loop variable back into the enumerator. Nothing here reassigns child, so they have no effect and just add noise. A Transform is enumerable over its direct children, so a foreach with a Transform loop variable gives the same order and the same items with none of the bookkeeping. That is the form scene_main and scene_zones are moving to as well. I'm keeping the name checks as independent ifs rather than turning them into else-ifs the way scene_main does. The names are all different, so the result would be the same, but leaving the structure as it is keeps this a pure mechanical swap.

The text loops sit in their own brace blocks, so I can name the loop variable child in each of them without clashing with the buttons loop. The separate enumerator2, enumerator3 and enumerator4 names simply disappear. The explicit cast from Current is gone too. The foreach does the cast to Transform, which matches what the old cast did for well-formed children. The arrays stay UnityScript.Lang.Array, and the FindObjectOfType lookup for Sound that follows is untouched. Whether UnityRuntimeServices is still used anywhere else in the file needs a check before any using directive for it is dropped.

A test should load the scene and confirm three things. Back, Me, Top, Left, Right, Up and Down each point at the right child object. mButtons holds every child of targetButtons in hierarchy order. mTextN, mTextP and mTextS have the same counts as their containers' child counts.